In the case 3 branches of several status and allocation routines, the Modbus register reads land in local buffers named _dacgc, _daccal and _idmb. These names don't say what the registers hold. That makes the decoding hard to follow: the high byte goes to resp or allocateNum, the low byte to status, and 16-bit words are paired into 32-bit status masks. Please give these locals descriptive names that say what each register read carries. The behaviour must not change: same register addresses, same counts, same bit and byte decoding.

Each of these routines has a case 3 branch that reads Modbus holding registers with function code 0x03. The start addresses are 0x100, cmdIndex, 0x141, 0x120 and 0x140. Single-register reads go through ModFun.modReadInt into a ushort. One read of four registers goes through ModFun.modReadRegisters into a ushort array. When tryTime comes back as 0, the raw value is decoded. The first routine casts the register straight to status and expands 8 bits into bitArry. The cmdIndex read splits the register: the high byte goes to resp, the low byte to status. The 0x141 read does the same split, with the high byte going to allocateNum. The four-register read builds status1 from words 0 and 1 and status2 from words 2 and 3, low word first. Each is expanded to 32 bits and copied into the two halves of bitArray. The 0x140 read keeps only the low byte as status.

The problem is the local names. _dacgc, _daccal and _idmb are unclear. The same name _daccal is used for both the 0x140 and 0x141 reads, and _dacgc for both the 0x100 and cmdIndex reads. None of them tells a reader that the value is a raw status word or an allocation word. I'll name them for what they hold. statusReg fits the two reads that end up in status or status plus resp. allocReg fits the 0x141 read, whose high byte is the allocation count, and also the 0x140 read next to it. statusRegs fits the four-word array that becomes the two 32-bit status masks.

I considered dropping the temporaries and decoding inline. That doesn't work, because the values are passed by ref or filled as an array by the ModFun helpers, so a named local has to exist. Inventing a new decoding helper would go beyond a rename and could hide byte-order details. So this stays a pure rename. Every shift, mask, cast, count of 4, start address and tryTime check stays exactly as it is now. Each local is declared inside a switch case in a different method, so reusing statusReg or allocReg across methods won't collide. I still need to check that no other local in those same case blocks already uses these names.

The other call sites in the file with the same odd names probably need the same treatment, so the naming stays consistent. I should search the file for any remaining uses of _dacgc, _daccal and _idmb. The ModFun signatures don't change, so callers are unaffected.

Because behaviour must be identical, a test should pin down the decoding. Feed a known register value such as 0xAB12 through the cmdIndex and 0x141 paths and expect 0xAB in resp or allocateNum and 0x12 in status. For the 0x140 path, expect only the low byte in status. For the four-register read, feed words like 0x0001, 0x8000, 0x0002, 0x0000. Check that status1 comes out as 0x80000001 and that the bits land in bitArray[0..31], with status2 in bitArray[32..63]. Also check that a nonzero tryTime leaves the outputs untouched.